The detail-loading actions for businesses, buildings, land and vehicles in this controller each wrap the `id ?? 0` lookup in an explicit `(int)` cast. The cast adds noise, probably triggers redundant-cast warnings from analyzers, and makes readers wonder whether a narrowing conversion is happening. I'd like these four spots cleaned up so the ID assignment reads plainly. Behaviour must not change: the same record should load for the same `id`, and missing or non-positive ids should be handled exactly as now.

Each of the four actions checks `id > 0` and then builds a query object (Business, Building, Land, Vehicle) with its ID property set to `(int)(id ?? 0)` and `intStatus` set to `EnumList.SettingsSBID.CompleteRecord`. That object goes to the matching BL method, such as `BL_GetBusinessDetails`. The parameter is nullable, given the `??`, and is probably `int?`. If so, `id ?? 0` already produces an `int`, and the outer cast converts nothing. It is a leftover that clutters four near-identical lines.

I'm keeping the `?? 0` and not switching to `id.Value`. Inside the `id > 0` branch a null id can't arrive, because a lifted comparison with null is false. Still, `?? 0` is the existing defensive form, and changing it is outside this cleanup. I'm also not merging the four actions into a shared helper. They call different BL classes and return different models, so that would be a larger refactor than this warrants. Each entity's ID property needs to be an `int` or wider for the plain assignment to compile. If the parameter turns out to be wider than `int?`, the build will fail and show it, so that is worth confirming.

The generated code should be the same, so there is nothing else to change. A test or quick manual check should confirm that each of the four detail actions still loads the expected record for a valid positive id. It should also confirm that a null or zero id still skips the lookup, as it does today.